The arena battle code uses meaningless local names such as num, num2 and text. In the message handler that reads "windowid" and "talkid", and in the countdown that formats the remaining fight time, these names hide what the values mean and make the code hard to review. Give them descriptive names without changing behaviour.

The message handler pulls "windowid" and "talkid" from the parameter dictionary into num and num2. It then checks num == 39 && num2 == 8 to decide whether the stream holds a Msg_S_C_Arena_Answer_Battle_Info. With those names, a reader has to go back to the dictionary keys to work out which number is which, and a swapped comparison would be easy to miss. The countdown block builds a formatted string from hour, min and sec through TimeFormatHelper.TimeToDisplay into a local called text, then assigns it to fubenTime.text. Having text on both sides of that assignment is confusing.

I'll rename these to windowId, talkId and timeText. Each is local to its method, so no other file is affected. I only need to check that the new names don't clash with other locals or fields in the same scope. Other vague names, like memoryStream or the deserialized message variable, can stay for now so this change stays small and easy to check. Nothing observable should change: the comparisons against 39 and 8 and the displayed time string stay identical. A test, if one exists, should confirm that a 39/8 message still sets PKType to 1 and that other window/talk pairs are still ignored.